The cross-promotion test only checks that the served promo data is parsed: the intervals, the interstitial flag and the 64-pixel images. It never checks what a player actually sees. Nothing verifies that the game reaches the main menu with the interstitial up, that only the Android entry for the other game appears, or that tapping its button opens the right download link. The test should cover this whole path so that regressions in what players see and tap get caught. It should also fail if any engine exception is raised along the way.

The test's PromoServer helper currently launches python3 with the standard http.server module, bound to 127.0.0.1 and rooted at stubs/promo-server. A plain static file server only hands out files as they are, which seems to be enough for the data and image checks the test makes now. I want the helper to start the way the start itself does, which I take to be the stub's own serve.py, given only the port. Whether serve.py binds to 127.0.0.1 and serves the same files still needs a look. The working directory stays at the repository root the helper already finds by walking up to stubs/promo-server, so the relative script path resolves.

In the test I keep the wait on CrossPromotion.IsInitialized and then run about half a second more, so the menu and the interstitial have time to appear. I replace the IsInitialized assertion with one that Engine.ActiveScene is "MainMenu". The interval, flag and texture-width assertions stay as they are.

For the visible part I read the screen with Host.Device.Show() and expect "title: Other game A" and "Text: Download". Only the Android game should be eligible, so only its title can show. To catch the link I subscribe to Application.logMessageReceived, keep the message that starts with "Application.OpenURL", and tap "CrossPromotionButton(Clone)". I then unsubscribe and check that the message ends with the Android download URL for other-game-a. The tap must report success, and Engine.ExceptionCount must be zero at the end. That pins down the scene, the platform filtering, the link target and a clean run. I rename the test so it says the menu opens the interstitial.